The trial states were renamed: what was called "eligible" is now the pre-trial state. The ribbon code that decides on the Jfx N buttons still uses the old name. It should use the new one and keep the same rule in both places that apply it.

Two places in this file refer to TrialType.Eligible. The first decides whether JfxNL, JfxNF and JfxNP are added by default for products that are neither Telrirex Financials nor simulated Financials. The second returns whether those items may be shown, and its comment says it follows the same rule. The other member used by the settings code moves from Functional to ActiveTrial, so Eligible has most likely become PreTrial in the same renaming. That leaves these references stale. I switch both to TrialType.PreTrial and leave the "|| !IsExpress" part alone, so the default set and the visibility check stay in step.

I will not rewrite the rule or merge the two checks here. This is only a name update, and changing behaviour now would make it hard to review. The "trial-eligible" wording in the comments can stay, since it still describes the intent. Any remaining uses of the old member names elsewhere probably still need a look. A test should confirm that the default ribbon items and the visibility answer agree for each trial state, with Express both on and off.